StaticDataReader in the Xmc driver still builds and holds the generic DataParser to decode extracted data packets. The other readers in the driver are moving to their own dedicated parser classes. This reader should use the version-2 extracted-data parser instead. It should keep the same constructor arguments and the same failure handling, so static monitoring data keeps flowing as before. The error log should name the parser that is actually in use, so that diagnostics point to the right component. Imports the reader no longer needs should go.

Right now StaticDataReader keeps a readonly DataParser field. It builds that parser in its constructor from the device and the IDataProviderEntityControllersProvider. When reading fails, it rethrows InvalidVersionException, so XmcInstrumentCommunicator can log it and the driver does not retry without end. Any other exception is logged as "DataParser on device {0} cannot read data." The readers around it (events, status, dynamic signals, waveform) are being switched in the same pass to dedicated parser types. This reader should likewise use ExtractedDataParserV2, which the V2 Xnp namespace already imported here probably provides.

The swap is small. I change the field type and the construction. ExtractedDataParserV2 takes the same (device, provider) pair, so the call keeps its arguments. I also update the log text so it names the parser that is now in place. I leave the InvalidVersionException rethrow and the comment beside it as they are, because that behaviour must not change. I could add a wrapper or an interface around both parsers, but that adds code with no gain. The other readers are just changing the concrete type, and I should match that.

After the swap, the Diagnostics and InstrumentCommunicator usings look unused here, so I drop them. The build will confirm nothing else in the file needed them. I still need to check that ExtractedDataParserV2 exposes every member this reader calls on _dataParser, with matching signatures and return types. That covers the full-packet extraction the constructor comment describes. A test should pin down three things. Parsed data items must come through unchanged for a sample packet. InvalidVersionException must still pass through. Any other exception must be logged with the new parser name and must not stop the loop.